The test fixture cannot start the game from a fresh profile. When no user exists, the splash screen opens character creation as a modal window. The fixture only knows how to answer message prompts, so nothing fills that window in and start-up hangs. A prompt that opens another modal window can also stall, because the fixture stops answering while the first answer is still in progress. Tests need a way to say what the player does in any modal window. Start-up should create a known freelance character, so that tests begin from a real profile.

Today the fixture's UI thread runs a timer that ticks every 40 ms and calls Answer_Prompt. That method looks only for a visible, modal Dialog, records its lblMessage text in Prompts and clicks a button on the spot. It clicks Yes or No according to the queued answers, or OK when Yes is hidden. Any other modal form is ignored. Splash_First_Launch with no profile probably shows NewUser modally, so start-up blocks on a window that no tick will ever touch.

There is a second problem. The click happens inside the Tick handler. If that click opens another modal window, such as a confirmation raised by creating a character, its message loop runs nested inside the tick. The timer keeps ticking inside that nested loop, but each tick picks the first window again, so the second window is never answered. I want each action to be posted with BeginInvoke on the Invoker form. The tick then returns first, and the next modal window is handled on its own tick.

Posting brings three details with it. First, BeginInvoke needs a real window handle. CreateControl on a form that is never shown probably does not create one, so I read Invoker.Handle to force it. Second, between posting and running, later ticks still see the same window, so a pending flag makes those ticks return without doing anything until the posted action starts. Third, a Dialog whose button has already been clicked can stay visible for a moment with a DialogResult set. I skip any Dialog whose DialogResult is not None, so it is not answered twice and does not use up a second queued answer.

For windows other than message prompts, I am adding a per-type handler that tests queue ahead of time. Each tick walks the visible modal forms and looks for a handler whose type matches the form's type exactly. A matching handler is removed before it is posted, so it runs only once. If no handler matches and the form is a Dialog, the old prompt answering still applies. I considered writing NewUser handling directly into the tick. A general hook is better, because tests will meet other modal forms, and the start-up path can use the same hook.

During start-up I register a NewUser handler right before Splash_First_Launch and clear all handlers afterwards. That way a handler that was never used does not carry over into a test. The handler fills in a fixed name and password and ticks freelance. It picks the first start city and clicks the S, I and D increasors twice each before pressing Create. The name and password are public constants so tests can log in or check the profile against them. I still need to check whether NewUser requires all points to be spent, or any other field, before Create succeeds; if so, the loop count has to match.

A test should pin down three things. Start-up must finish from an empty profile and leave a user named with the constant. A prompt that opens a second prompt must have both answered, with both messages recorded in order in Prompts. A queued handler must run exactly once and must not catch a later window of the same type.